The app hardcodes full service URLs, including the host, in each fragment's HTTP calls. Pointing the app at a different server means editing every call site. Requests should resolve their host through one shared place, so a different environment can be targeted without touching each screen.

Right now this fragment loads patient history by calling client.GetAsync with a literal absolute URL. The host is baked in, followed by the EnableMobileService path and the transcriptionId query. Other screens do the same, some against a second host. I want every request to get its base from eRecordBusiness.Service.ServiceEndPoints.ServiceAt, passing the current host as the default, and then append the unchanged path and query. Behaviour stays the same when no override applies, and a single place decides the host. A config lookup inside each fragment would only repeat the scattering. ServiceAt probably has to return the base without a trailing slash, since each path starts with "/". That needs a look.

In this file I also drop the unused BrideTia.Adapter using. In other files, unused usings go too, and ambiguous names like SearchTranscriptions and Settings get fully qualified. A test should check that ServiceAt returns the given default unchanged when no override is set, so the resulting URL is byte-for-byte the old one.